The tray icon wiring and the update-check request in MainWindow carry needless noise. There is a wordy delegate wrapper on the double-click handler, and a throwaway local oddly named "test" holds the request payload. I want this cleaned up for readability without changing behavior.

Right now the tray icon's DoubleClick hooks up NotifyIcon_Click through an explicit new EventHandler(...). The context menu "Open" item just below already passes the same method group straight in, so the wrapper adds nothing. Method group conversion produces the same delegate. Subscribing with the bare name makes the two hookups read the same way.

In the update check, a local called "test" holds an anonymous object with clientVersion, taken from the entry assembly's version with three parts. It is used once, as the body for PostAsJsonAsync to BaseAddress. The name suggests leftover debugging. I'll inline the anonymous object into the call inside the try block. The version string still comes from Assembly.GetEntryAssembly(), so the JSON payload stays the same. Moving the expression into the try means any exception it throws, such as a null entry assembly, now starts inside the try. It is still not caught, because the filter only matches HttpRequestException and TaskCanceledException. No other code needs to change. A test, if I add one, should check that the posted JSON still has clientVersion in major.minor.build form.